Topic pages misbehave in several small ways. If a topic's transformed heading style contains a closing-tag sequence, the style block in the page header ends early and the rest of the header markup breaks. Webs opened for a topic can leave their parent site collection undisposed, which leaks resources under load. Link root URLs on https sites, or ones with no path after the host, come out wrong. The page's pre-render step also skips the base class work. All of these should behave correctly.

The header code wraps topicItem["HNTransformedStyle"] in a style element verbatim, so any "</" inside the stored text closes the element early and the browser reads what follows as markup. Replacing "</" with "<\/" inside the style text keeps the block intact. CSS should read the escaped form the same way in the places this text can appear, but it is worth checking this against real stored styles. A test should pin that a style value containing "</style>" yields exactly one closing style tag in the header.

In the finally block only web is disposed. If web was opened from a site collection other than webSite, that SPSite is never released. I take web.Site before disposing the web and dispose it only when it is non-null and not the same object as webSite. webSite stays the caller's to dispose. Where web gets opened needs a look to confirm this holds on every path. Reading web.Site first matters because the web is gone after Dispose.

The link root parsing only strips "http://". On an https root it keeps the scheme, and IndexOf("/") then finds a slash inside "https://", so the substring is wrong. If there is no slash at all, indexOfSlash is -1 and Substring throws. I strip both schemes and treat a missing slash as the end of the string, which gives an empty path. Tests should cover http, https, a bare host, and a host with a path. Last, OnPreRender never calls base.OnPreRender, so handlers attached to the PreRender event are skipped. I call it first.